The file still imports the AppGlobals2 namespace. It also reads the application's major version through Global.AppContext.AppInfo.Info.Version.Major. The shared helper library now lives under the lorreVel namespace, and neighbouring forms have already moved to it and to the standard My.Application version info. This file should follow suit so the project builds against one library with one way of reading the version. The SQL statements built here embed the major version in their text, and the value they receive must stay the same.

This file builds SQL statements by concatenating strings from ResourceStrings.LookupString with record numbers such as nrUT, nrs, Nr and Nra. In two places, one in the branch after the "Start:" label and one in the else branch that works through rst04 and rst06, the major version number is spliced into the statement. A comment in the code says the major version becomes part of the statement text, so a new major version changes the name the statement refers to. Today that number comes from Global.AppContext.AppInfo.Info.Version.Major. The file imports AppGlobals2 at the top, and that import is probably how DBDaten and the other unqualified helpers resolve.

The cause is a namespace move. The sibling forms I'm updating now import or qualify lorreVel instead of AppGlobals2, for example lorreVel.DBDaten and lorreVel.clsJvErr. One of them, BeginProcessForm, also stops using AppContext.AppInfo.Info.Version and builds its backup file name from My.Application.Info.Version. Another, frmSqlServerAuswahl, already reads the major version from My.Application.Info.Version.Major. If this file keeps the old import and the AppContext path, it is the odd one out and probably no longer compiles once the old namespace is gone.

I will swap the import for lorreVel and replace each of the six version reads with Global.My.Application.Info.Version.Major. I keep the Global. prefix because the existing code used it and it avoids a clash with any local or imported member named My. I am not rewriting the string building into parameterised commands or restructuring these branches. The goal is to change where names resolve, not how the statements are formed.

The risk is subtle. The version number is part of the SQL text, so if My.Application.Info.Version.Major returned something different from what AppContext.AppInfo.Info.Version.Major returned, statements would silently point at a differently named object. I expect both to read the same assembly version, but I want to check that My.Application in this project reports the entry assembly's version and not a library's. Everything else in those calls stays as it is: the lookup IDs, the mix of + and &, and the False second argument to pfcSqlCmd. The rst05 branch that uses AppGlobals.SecondaryConnection.Verbindung.DataSource has no version in it and also stays unchanged.

The other files in this move also rename things beyond the namespace. StringResources becomes ResourceStrings, AppGlobals2.IpvService becomes lorreVel.clsIpv, and MobileSync.mblChkCloud becomes clsMbl.mblChkCloud. This file already uses ResourceStrings. I still need to look through the rest of it for any other AppGlobals2-era names, such as DBDaten or error helpers, and confirm that lorreVel exposes them under the same names. DBDaten is clearly still used unqualified here, as in rst06.

For testing, I'd check that the statements built on both branches contain the same major version number as before. The simplest way is to capture the command text passed to pfcSqlCmd for a known nrUT and nrs and compare it against the expected version. A build with the AppGlobals2 reference removed would then confirm that nothing in this file still depends on the old namespace.